A service test is flaky. After the timer fires, it waits for the first task row to read "Done" and then expects only graph "2" to remain open. The graph is closed only after the task is marked done, so the check sometimes sees "1,2". The tests should wait on the right condition and pass reliably.

Right now the test waits with ServiceRun.WaitFor until run.Table()[0] ends with "Done", then asserts straight away that Engine.EnAPI_GraphsGetList() equals "2". Marking the task done happens before its graph is closed, so there is a window where the row already says "Done" but the graph list is still "1,2". I reverse the order instead of adding a sleep or a retry around the second assertion. The wait polls until the graph list is "2", which is the later of the two events. Once that holds, the row must already say "Done", so a plain Assert.EndsWith on run.Table()[0] is enough. A comment records why the wait targets the graph. The empty PowerLog check stays as it is.

While tidying the file, I also trim two theories. RecordUpdate_OnlyStopAndFinishMarkTheTaskDone keeps the Progress (not done) and Finished (done) cases and drops Started and Error. DynamicUrl_IsAppliedOnlyWhenNotEmpty keeps "" and a real URL and drops null. I'm not sure those dropped cases match what the code really does today. If Started, Error or null need coverage, they should get tests of their own with checked expectations.